Every inner list adapter of the site widgets (values list, large summary, temperature summary, alarms list and probably others) repeats the same block to show a widget value: look up its text and colour through WidgetHelper.GetWidgetValueItem, set the text colour, and render the text as HTML, with a separate branch for Android N and later. The copies have already drifted a little, since the alarms adapter goes through its own SetHtmlText helper. I want this value-rendering logic to live in one place so that every widget list shows values the same way and future fixes only need to be made once.

Today GeneralValuesListWidgetAdapter derives straight from RecyclerView.Adapter. It keeps its own m_adapter, m_context and siteWidgets fields, which its constructor fills. In OnBindViewHolder it declares four out variables and calls WidgetHelper.GetWidgetValueItem on item.Value. It then sets the text colour and picks between Html.FromHtml with FromHtmlOptions.ModeLegacy and the older overload, depending on Build.VERSION.SdkInt. LargeSummaryAdapter, GeneralTemperatureSummaryAdapter and SiteWidgetAlarmItemsAdapter carry the same fields and the same block. The temperature adapter puts a label in front of the value string, and the alarms adapter adds "Last tripped: " before the trip time.

I'll pull the shared state and the rendering into a common base class, SiteWidgetItemsAdapter. Its constructor takes context, adapter and siteWidgets, and it has a ShowValue(textView, element, label) method. The label is the only real variation between the copies, so it becomes a parameter, and callers that have no label pass "". I'd rather use a base class than a static helper in WidgetHelper. A static helper would still leave every adapter holding the same three fields and passing them on each call. A base class owns that state once, and each constructor becomes a simple chain to base(context, adapter, siteWidgets). The constructor signatures of the subclasses stay the same, so the widget code that creates them needs no changes.

The label has to be joined to the value string before the HTML is parsed, as the temperature adapter does now. Otherwise any markup in the label would be handled differently. The clickable flag and background drawable that GetWidgetValueItem returns are unused here today, so ShowValue can ignore them for these adapters. Any adapter that does use them should probably keep its own call. The visibility handling for optional views stays with the caller, and ShowValue only fills the text. After the move, the imports for Drawables, OS, Text and Graphics are no longer needed, except Graphics where Color is still used for the bar.

For tests, a bound values row should show the same text and colour as before, on devices both below and at or above API level N. The temperature and alarm rows should show their label prefix in front of the value. A recycled row whose value changes should be updated fully, both colour and text.